In the elite info command, the current biome is picked through a round trip of integer casts that does nothing: the ternary result is cast back to Heightmap.Biome. It reads as if a conversion is needed when none is. Clean it up so the intent is plain and behaviour stays the same.

Right now currentBiome is set from a ternary in which both branches are cast to int: WorldGenerator.instance.GetBiome(position) when the world generator exists, and Heightmap.Biome.Meadows when it doesn't. The whole expression is then cast back to Heightmap.Biome. Both branches already have the enum type, so I can write the ternary with enum values directly and drop all three casts. The null fallback to Meadows stays, and currentBiome is still passed to EliteLevelsConfig.GetBiomeRange unchanged. Converting an enum to int and back to the same enum keeps the value, so biomes that are combined or unusual come through the same either way.

The same leftover cast noise shows up in other places that I'm tidying alongside this. In the mutation code, MutationDecider.Roll and MutationType.None are wrapped in fully qualified casts that aren't needed. There are also temporaries that are used only once, such as the fast-attack State and the icon world position. None of this should change behaviour. I don't need a new test. The existing behaviour is the only thing to pin: the command reports the same star range for a given position, including the Meadows fallback when WorldGenerator.instance is null.